The settings-loading code in GameData reads the music, sound and notification flags from PlayerPrefs through a throwaway local `temp` that is declared three times. This is needless noise. Tidy it so each flag is read and compared directly, with loading behaviour left exactly as it is.

Right now each of the three blocks checks PlayerPrefs.HasKey for ISMUSICOPEN, ISSOUNDOPEN or ISNOTIFICATIONOPEN. It then copies GetInt into a local `temp` and tests `temp==1` to set isMusicOpen, isSoundOpen or isNotificationOpen. In the notification block, the true branch also calls Platform.SetNotificationStatus. The local is used exactly once each time, so it adds a line and a repeated name without helping readability. I'll put the GetInt call straight into the condition. I could instead collapse each if/else into a single assignment like `isMusicOpen = GetInt(...) == 1`. I'm not doing that, because the notification block has a side effect in its true branch and the else branches may do more than I'd want to restructure. Keeping the if/else shape keeps all three blocks alike and the change minimal.

The edge cases stay the same. A missing key leaves the field at its existing value. Any stored value other than 1 counts as off. Nothing else needs to change. A test should pin down that stored 1, 0 and absent keys give the same flags as before, and that the call to SetNotificationStatus still happens only when notifications load as on.